In the postnatal visit page, the summary comment that describes the page sits inside the class body, directly above the m_client field, instead of above the class. Editors and documentation tools therefore attach the page description to the wrong member. Local variables and parameters there also have vague names: the midwife record is called item, the location record is also item, and the visit passed in is av. This makes the picker-binding code harder to read. The page's behaviour should stay exactly as it is, with only documentation placement and naming made clear. The same kind of cleanup is wanted across the sibling view pages.

Right now the class-level summary in ComposePostnatalView is written just after the opening brace, above the Av_Client m_client field. XML documentation binds to the next declaration, so the text about adding or editing a postnatal visit ends up documenting m_client, and the class has no summary. The fix is to move the comment block above the class declaration and leave its wording as it is. CreateAntenatalView and ComposeNotes have the same misplaced summary, so I'll move theirs the same way.

For naming, the constructor holds the result of access.GetMidWife() in a local called item, and it sets m_pnvisit.MidWifeId and MidWifeName from it only when it isn't null. BindPickerData(Av_PNVisit av) uses item twice with different types: first the Av_Midwife from visitByPicker, then the Av_PNLocation from locationPicker. I'll rename these to midwife, location and visit so each name says what it holds. I'm leaving the logic alone. The null checks stay, the "as" casts stay, and the early false return after an un-awaited alert stays. I don't want a readability pass to turn into a behaviour change. The sibling pages get matching renames: m_av becomes m_antenatal, doctor becomes midwife in the appointment picker, p becomes composePage, pview becomes detailPage, and an unneeded user temporary goes away. The P_Disappearing handler name in the appointments list is left as it is.

The renamed members are locals, parameters and private fields, and nothing bound from XAML refers to them by name. Bindings point at properties on the model, not at these fields, so nothing outside the code-behind should need updating. A compile is still the real check. There is no new behaviour to test. A useful check is to build with XML documentation output and confirm that each page class now carries its summary and that m_client no longer does. Also open the postnatal page as new and as edit to confirm the midwife and location values still bind.